In the money report, a computed column such as 支出 loses its decimals when the first row happens to hold a whole number. For example, an income type's 0 comes first and the travel expenses of 200.25 and 88.8 further down come out wrong. Query results should keep decimals or text whenever any row in a computed column has them, whatever value the first row holds.

Today GetDataTable types each DataTable column from reader.GetFieldType(i) and maps long to int. For a column with a declared type that works. A computed column such as a SUM or CASE has no declared type, though, so SQLite types every value on its own, and GetFieldType probably reports whatever the first row holds. A leading 0 makes the whole column Integer, and the later decimal values are then cut down or fail to load.

I can't know the right type until I have seen every value. So I treat an empty GetDataTypeName as the mark of a computed column and load it as object. Afterwards I clone the table, give each object column a type drawn from its values, and reload the clone from dt.CreateDataReader(). The rule goes like this: once a double or a string shows up, that type stays. Until then, long maps to int, which keeps the existing Integer convention. Nulls are skipped, so a column that is all null stays object. Declared columns keep their current mapping. A test should enter an income row whose 支出 is 0 ahead of decimal expense rows, then check that the first row reads 0 and that the 差旅费用 total keeps its .05 fraction.